Feature recognition on the B-rep timber model misclassifies some laps. When an end or top surface turns up among the side surfaces, the other neighbouring surfaces are never checked. A real opposite face is also always replaced by the open-lap fallback. Both should give correct plane roles.

In the loop over SideSurfaces, meeting an end or top surface adds it to RemoveSideSurfaces and then breaks. That abandons every remaining plane2 for this fPlane, so any side surface listed after it never has its edges compared. The comment says the loop moves straight on to the next edge of fPlane, which is what the break does. I am switching the break to continue so the surface is still queued for removal but the search goes on to the next neighbour. Removing it from SideSurfaces inside the loop would invalidate the enumeration, which is probably why a separate removal list exists.

Further down, the fallback that sets Hplane to inSurface and Cplane to fPlane is guarded by inSurface != null. The existing comment admits that is always true, so whatever opposite face the preceding loop assigned is overwritten. I am guarding on Hplane == null instead, so the open-lap roles apply only when no opposite face was found. That assumes Hplane starts out null before that loop, which I still need to confirm. Tests should cover two cases. The first is an end or top surface ordered before a valid side neighbour. The second is a closed lap, where the opposite face must survive as Hplane.